In AILogger, the code that picks which log entries to show uses the one-letter names `l` and `h` for its window bounds. `l` is easy to confuse with the digit 1, and neither name says what it holds. The bounds should have descriptive names so this code is easier to read and maintain. Behaviour should not change.

The current code turns `scrollPos`, a 0..1 fraction, into `pointer` by multiplying it by `lineCount`. It clamps the low bound with `Mathf.Max(0, pointer)` and the high bound with `Mathf.Min(pointer + 100, lineCount)`. Then it concatenates `queueArray[i]` for indices in that half-open range into `lastString`. The bounds are called `l` and `h`. In `for (int i=l;i<h;i++)` the `l` reads almost like `1`, and `h` is only a guess at "high". The comment above already talks about showing entries from one index to another, so `start` and `end` fit that wording and the half-open loop.

This is a pure rename. The comparisons, the 100-entry cap and the clamping all stay as they are. Both variables are locals, so nothing outside this block needs updating. One thing I notice but am not touching: the loop indexes `queueArray` up to `lineCount`, not `queueLength`. If those two could ever differ, that needs its own look. No new test is needed beyond confirming that output for a given `scrollPos` is the same as before.